Both payment-kind enums carry duplicate names for the same values: the database one has Vista, AVista and Avista for cash, and the Syn one has A_Vista, A_prazo, Sem_Pagamento and Vista beside AVista, APrazo and SemPagamento. Each value should have one name, so callers agree and enum-to-text output is predictable.

Each alias has the same number as its original, so the CFOP comparisons behave the same whichever name they use. The cost is readability and, probably, enum-to-string output, which can return any of the names that share a value. The database enum's own summary says callers use both Vista and AVista/Avista. Here, the output-note item builder checks formaPagamento.TipoPagamento against TipoPagamento.AVista to pick DescricaoExtensaoContabilVista or DescricaoExtensaoContabil as the CFOP suffix. That name probably resolves to the database enum.

I keep Vista, Prazo and Misto in the database enum and AVista, APrazo and SemPagamento in the Syn enum. Then I delete the aliases and rename every use. Here the comparison becomes TipoPagamento.Vista. The NfceCfe mapping switch and the entry, output and other-note builders need the same rename. The compiler will flag any leftover alias use in files I haven't touched yet. Tests should confirm that Vista, Prazo and Misto still map to AVista, APrazo and SemPagamento, and that cash and term forms still get the right CFOP suffix.